The ordering of timeline events and question lists is written with casts that add nothing, and the codebase has a few of these (such as a needless JToken cast in a data helper). They add noise and trigger analyzer warnings. The goal is to remove them while keeping timeline ordering exactly the same.

When the timeline is built, TimelineEvents and TimelineQuestionLists are sorted with OrderBy, and each key selector casts TimelineTimeRelativeToPrimaries to TimeSpan?. The cast does not change the result. If the property is already nullable, which is probably the case, the cast does nothing. If it is a plain TimeSpan, there are no nulls, and the nullable default comparer orders values the same way the TimeSpan comparer does. So I can drop the cast and sort on the property directly. I am not adding a custom comparer because nothing here needs one.

OrderBy is a stable sort, so references with the same time keep their original order either way. If the property is nullable, null keys still sort first under the default comparer. The same cleanup applies in the helper that calls Bowdlerize, where val is probably already a JToken and the extra cast can go. A test should check that events and question lists come out in time order, that equal times keep their input order, and, if nulls can occur, that null times still come first.